Two things in the game's UI wiring need fixing. The first level's tutorial highlights the wrong card: it should point at the jack. Its match hint also comes after the tap step when it should come first, and the highlighted card can end up below other elements. Separately, the lose popup gives no way forward: when the next level is already unlocked, a player who loses should be able to go straight to it without returning to the map.

Today the Level1 tutorial builds an InteractiveTutorialPage whose ElementFinderByCardRank looks for rank 10. The MatchHintTutorialPage is added only after that page. I want the match hint first, so the player sees the hint and then is asked to tap the jack, which means rank 11. The CardElementHighlighter also needs its sortingLayerName set to "UI" so the lifted card draws above the other cards and the tutorial overlay. Probably that field exists on the highlighter already, but I still need to check that "UI" is a real sorting layer.

Popup_Lose is registered with no setup action, only the RetryGame and Back buttons. Popup_Lose now has a nextLevelButton and a NextLevel method, and its Setup only shows that button when TryGetNextNormalLevel returns an unlocked level. So the registration has to bind a "NextLevel" button into that field the same way the win popup binds its luckyWheelButton. If the field is left unbound, Setup would likely fail with a null reference. Tests should check that the first tutorial page is the match hint, that it waits for the jack, and that the lose popup shows the next-level button only when the next level is open.